The second offline list used for the pending-visit count is named `OfflineCheckedOutList`, but it is read from the add-visit check-in sync store, not from any checked-out data. The misleading name makes the count logic hard to trust and maintain. Rename it so it says what it holds, with behaviour unchanged.

Right now the constructor reads two lists through `LocalManager<ListCheckInModel>`. The first comes from the "CheckInDataSync" key. The second comes from `Constants.CHECK_IN_ADDVISIT_DATA_SYC` and is stored in a variable called `OfflineCheckedOutList`. When both lists are non-null, their counts are added into `pendingVisitCout`, and `IsAnimationStart` is set from whether that total is above zero. The variable name suggests checked-out visits, but the key shows it holds add-visit check-ins. Anyone reading the count could think checkouts are being mixed into the pending total. The name also breaks the file's local camelCase style.

I'm renaming it to `offlineAddVisitCheckInList` and updating its three uses. The null guard, the sum and the animation flag stay exactly the same. The variable is local, so no other code needs to change. I'll leave `offlineChackinList` and `pendingVisitCout` alone to keep this change small. An existing test of the pending count and animation flag, if there is one, should pass without any edits.